The LordeNor projectile's homing path nodes cluster around a fixed point near the world origin instead of spreading ahead of the projectile along its direction of travel. The projectile then steers toward the wrong place wherever it is fired from, especially far from the origin.

In this spot the projectile walks TargetMovetoward toward CurrentSpeed * 100f, stepping up to 15 units each time, and looks up a nav node with NavGrid.WorldToGrid. The comment says the nodes spread ahead along the path. But CurrentSpeed * 100f is a velocity scaled into a position. It is measured from the world origin, not from the projectile. So when the projectile is far from the origin, the nodes crawl back toward a point near origin, and they may even fall behind it.

The fix is to offset the target by the projectile's current position, as (Vector2)transform.position + CurrentSpeed * 100f. The 15f step stays, and so does the way nodes accumulate. I'll also fix the comment. One edge case: when CurrentSpeed is zero the target collapses to the projectile itself, which is fine. WorldToGrid can still return null for points off the grid, and the existing null check handles that. A test should fire a projectile far from the origin and check that the chosen nodes lie ahead of it in the direction of CurrentSpeed.